The character-select test checks which Pepsi sounds play after each selection. It does this by taking everything from a marker to the end of the output, then trimming with TakeWhile or Take. That lets a missing, extra or late sound slip through, or pass by luck. Each selection's assertion should cover exactly the sounds played between that selection and the next one.

Right now the Played helper takes the output from the first occurrence of a marker to the end and collects every "play Play_Pepsi_X" name. The character-select test then trims the result afterwards. For "survivor Pepsiman" it uses TakeWhile(s => s == "selected"), which would still pass if the first sound were "selected" followed by a stray extra one. It would not pass with nothing at all, an empty sequence against a one-element expectation. I'll check that last case before relying on it. For "skin 11" it uses Take(3), which ignores anything that plays after the three expected sounds. Because the gameplay is changing elsewhere (the punch sequence and meter gain tests move too), I want these checks to be exact rather than prefix-based.

I'll give Played an optional until marker that cuts the slice at its first occurrence after the start. Then each window runs from one command to the next: "survivor Pepsiman" up to "> skin 11", and "skin 11" up to "> skin 3". The last one, "skin 3", keeps running to the end. The parameter defaults to null, so other callers, such as the punch test that uses "hold skill1", keep their behaviour. The test should pin the windows to exactly "selected", then exactly "selected", "screech", "explosionshake", then exactly "selected". One edge case: if the until marker is missing, IndexOf returns -1 and Substring throws. For a test that loud failure is acceptable.